When an invoice is saved, the dashboard's highlights refresh, but its monthly sales chart does not. The chart keeps showing old figures until the dashboard is reloaded. The new invoice's total should appear as a bar in the month chart as soon as the invoice is saved.

In frmDashboard, the gbLinker task handler reacts to gbTask.UpdateParentDG by calling RefreshHighlights only. A saved voucher therefore updates the summary figures while SalesChart1 keeps its stale DataSource. The fix is to rebuild the chart in that same branch by calling ShowSalesChart after RefreshHighlights. The dashboard probably already uses that routine to fill the chart when it loads. Reusing it keeps the query in one place and avoids patching rows into the chart's table by hand. I still need to check that ShowSalesChart can run more than once on a live form, for example that it replaces the DataSource rather than appending series or rows.

The voucher test should pin this down. After "Invoice saved.", it reads frmDashboard.SalesChart1.chartStat.DataSource as a DataTable and asserts that the TotalSales column holds exactly one value, 2200. That is the same gtotal the test later checks on the Voucher row. Checking the exact sequence also catches duplicated bars from a repeated refresh.